The cell style keeps a value it calls "charset", but that value has nothing to do with character sets. It stores the font effect: strikeout, superscript, subscript, or strikeout together with one of them. It is set from a font's strikeout and vertical-align attributes, and the public FontEffects property reads and writes it. The wrong name makes the font-reading and font-writing code hard to follow and invites real charset handling to be wired to it by mistake. The accessor should carry a name that matches what it holds, with no change in behaviour.

Today, when fonts are read in, the style gets its value from CellFormatter.FontScriptFromName(font.Strikeout, font.VertAlign) through SetCharset. On the way out, a chain of GetCharset comparisons turns the code back into attributes. 0 means no strikeout. 1 means strikeout only. 2 means superscript and 3 means subscript, both without strikeout. 4 means strikeout with superscript and 5 means strikeout with subscript. The wrapper property casts the same stored value to FontEffects. Every use treats it as a font effect code, so the only problem is the name. Nothing in the logic needs fixing.

I'm doing a plain rename of the getter and setter to FontEffect rather than adding a new pair and keeping the old one as an alias. An alias would leave two names for one value and keep the confusion alive. All the callers I know of are internal to the library or are the wrapper. The style class that defines the accessors has to change with these call sites. So does the wrapper, in both the FontEffects getter and setter. Any other caller in the project needs checking too, though a missed one should fail to compile rather than misbehave. The numeric codes and the strikeout and vertAlign mapping stay exactly as they are. Nearby names such as SetAlignment taking the bold/italic combination and SetVertAlign taking the underline code are also unclear. They are a separate question and I'm not touching them here.

A test should round-trip each effect code from 0 through 5. It should write a style out to font attributes and read it back, checking that strikeout and vertAlign come out as listed above and that the code survives unchanged. It should also set and get the public FontEffects property to confirm it still reaches the same stored value.